The test scripts still reach managers through the generic `MonoSingleton<StatsDataManager>.Instance` wrapper. The rating medal test should read the stats manager the same way the rest of the test code now does, with `StatsDataManager.Instance`, so call sites stay short and consistent. The calculations must stay the same.

This test component loops over a set of rating offsets twice. For each offset it asks the stats manager for a win result in the first loop and a lose result in the second, using `medal` and `medal + rating`, and prints them. The lose value is negated for display. Every lookup goes through `MonoSingleton<StatsDataManager>.Instance`. Sibling test scripts are moving the same way: `MonoSingleton<WWWManager>` and `MonoSingleton<BuildDataDataManager>` become `WWWManager.Instance` and `BuildDataDataManager.Instance`, and `MonoInstance<BlockSet>` becomes `BlockSet.Instance`. So this file should match.

The edit only swaps the access path in the two calls to `CalculateWinRating` and `CalculateLoseRating`. The arguments, the negation and the label formatting stay exactly as they are. It relies on `StatsDataManager` exposing a static `Instance`. I probably need to check that the manager class itself provides one, because this file only compiles if it does. A check should confirm the printed win and lose tables come out identical for the same medal value as before.